The FB2 field evidence check does not treat a QSO result that is still open as unconfirmed. Records whose outcome is open or blocked should get the "QSO-Ergebnis ist nicht bestätigt." message, so that an undecided record is never reported as complete or mesh-ready.

Right now Fb2FeldnachweisPruefung adds "QSO-Ergebnis ist nicht bestätigt." to pflichtMeldungen only when nachweis.Ergebnis is KeinQso or Gesperrt. Enum members are being renamed across the project, for example the Fb2UebertragungsModus values and Fb2DirektRxKategorie.Ok. So the "not yet decided" state of Fb2FeldnachweisErgebnis is probably called Offen now. In that case the check names the wrong member: it either no longer compiles or misses records that are still open. The fix is to test for Offen or Gesperrt. I am keeping the single pattern match and not building a separate allow-list of confirmed values. The comment says technical completeness gates mesh readiness, and this line feeds that.

I still need to look at the enum itself. If KeinQso still exists as its own value, I have to decide on purpose how it is rated, not lose it by accident. A test should check three things: Offen produces the message, Gesperrt produces it, and a confirmed result does not. The rules for the missing mode and for sequence number 0 stay as they are.